When CRC checking is on, manda_com_bil returns 1 even if the reply's CRC does not match. Callers therefore treat corrupted replies from a board as valid data. The only sign of the mismatch is that the length byte is left unreduced. A reply whose CRC fails should count as a failed exchange, so that bad readings are never accepted as good.

With CRC on, manda_com_bil computes the CRC16 over bufrx starting at index 1 for rxLength - 2 bytes. It then reads the received CRC big-endian and compares the two. On a match it lowers bufrx[0] by 2. On a mismatch it does nothing and still falls through to return 1. The existing comment even documents that behaviour. So the return value, which is what callers check, says success for a damaged reply. The only difference is a length byte that still counts the CRC bytes, and a caller that doesn't look at it closely will probably misread the payload. I could keep returning 1 and expect callers to compare bufrx[0], but that puts the burden on every call site. Returning 0 fits the existing contract, where 0 already means the exchange failed.

The fix is to return 0 as soon as the two CRCs differ and to reduce the length only after the check passes. The comment and the doc summary need updating to match. Callers that already handle 0 from a failed write or read should cope, though I should still check whether any caller relied on getting 1 on a mismatch. The test should read a known reply with a valid CRC, expect 1 and the length lowered by 2, then flip one payload bit and expect 0.